The photo form has a Load button and a picture area, but clicking Load does nothing, so there is no way to see a photo. Clicking Load should let the user pick an image file and show it; cancelling should keep the current photo.

The constructor builds the form, places `btnLoad` and `imgPhoto`, and adds them to `Controls`. The button has nothing behind it, so it cannot load anything. I could wire a lambda in the constructor that captures the controls as locals. A named handler, `OnLoadClick`, is easier to read, but it has to reach `imgPhoto`. So I'm making both controls private fields of `MyForm`. Any local declarations in the constructor then need to assign the fields instead, and the button's `Click` still needs to be hooked to the handler there. That part of the constructor still needs a look.

The handler opens an `OpenFileDialog` in a `using` block so it is disposed. It filters to common image types, with "All files" as a fallback. It only sets `imgPhoto.Image` from a new `Bitmap` when the result is `DialogResult.OK`, so Cancel leaves the current image as it is. A test should drive the dialog with a real image file and check that the picture box shows an image of that size. It should then click Load again, cancel, and check that the same image instance is still shown.